In the project overview's force-directed view, connection lines do not end at the node outlines. The nodes there are probably drawn as circles, but the lines are clipped as if the nodes were rectangles. Lines should meet each node's outline cleanly in that view.

When the overview draws a connection between two drawings, it takes both centres. It then picks the line ends with CircleEdgePoint if CurrentLayoutMode() is OverviewLayoutMode.Bubbles, and with EdgePoint otherwise. Elsewhere the layout, drag and pin code now checks OverviewLayoutMode.ForceDirected, and that value is being added to the enum. The circle check still keys off Bubbles, so in the force-directed view the lines are probably clipped at the rectangle edge while the nodes are drawn round. I will key the circle clipping on ForceDirected, so it matches the mode whose nodes are circular. I still need to check whether Bubbles remains a mode and whether anything else draws circles. If it does, it should probably share the check rather than be dropped silently.

The rest of this code path stays as it is: the IsFinite guard that skips a line whose ends are not finite, and the compact pull-back for ClusterMap. The comment above it still speaks of the bubble layout and is worth rewording. A test should pin down two cases. In ForceDirected mode, both line ends sit on the node's circle, along the line towards the other centre. In any other mode, such as DrawingNumber, the ends still land on the rectangle edge.